In the serial port settings dialog, a value that does not parse in one of the boxes (for example data bits set to "x") shows an error. The dialog still closes as if OK was accepted, and any fields before the bad one have already been written to the port configuration. The result is a half-applied config that the caller treats as confirmed. A bad value should change nothing and leave the dialog open for correction.

Right now buttonOk_Click assigns straight into m_portConf in order: BaudRate, Parity, DataBits, StopBits. When a later parse throws, the earlier assignments have already happened. The catch shows ex.Message in a MessageBox. On top of that, the designer sets buttonOk.DialogResult to DialogResult.OK, so the form closes with OK whatever the handler did. There are two causes, then: writes happen during parsing, and the close is wired to the button, not to success. I'll parse all four values into locals first, then assign them together. That way the assignments only run once every parse has succeeded. I'll remove the DialogResult from the button in InitializeComponent and set DialogResult = DialogResult.OK in the handler only after the assignments. I considered leaving the button's DialogResult and resetting DialogResult to None in the catch. That works, but it keeps the close tied to the button, so I'd rather make OK explicit. I'll update the summary comment to match.

The test should pick valid rate, parity and stop bits, put "x" in comboBoxDataBits and click OK. A timer has to close the error's message box, because it runs modally. Then the test should assert that form.DialogResult is still None and that cfg.BaudRate is still 9600. Next it sets data bits to "7", clicks again, and expects OK and the new 230400 rate to be applied.